In the no-support-zone command, calls such as request.ovm(false), request.rfn(false) and n.algp() are unreadable, so nobody can tell what the generation request is being told or which value is pulled from each note. Give these members descriptive names, consistent with the rest of the codebase, and keep behavior exactly as it is.

Today NoSupportZoneCommand builds a GenerationRequest in multiple mode with the EndSupportGeneration and GenerateNoSupportZones callbacks. It then calls ovm(false) and rfn(false) on it. Later it maps each note through algp() to get the int masks list for the support plan. As I read them, ovm switches off blocking, rfn switches off auto-save, and algp returns an element's index. I will rename them SetBlocking, UseAutoSave and GetIndex. GetIndex is the same accessor SmoothingPanel uses on triangles, so both call sites stay consistent. I am renaming rather than wrapping the old names in helpers, so there is only one name per member.

This is a pure rename. The false arguments, the order of calls and the AppSettings.SetTool check all stay the same. The declarations on GenerationRequest and on the note/triangle type change along with this file. So does every other caller, and I still need to search for remaining uses of ovm, rfn and algp. Nothing new needs testing. A build plus the existing behavior of no-support-zone generation should confirm the result.